Panel cells are drawn in the wrong place or with the wrong orientation when the panelizer runs on Mono/libgdiplus. On Windows GDI+ they render correctly. Each cell should land centred on its placement point, rotated as set, combined with the current view transform, on every platform.

Right now, when drawing a cell, I build a matrix m that rotates about the cell centre and then translates so the cell is centred on pt. I then call g.MultiplyTransform(m, MatrixOrder.Prepend) so the cell transform is applied before the view's transform. On Windows this composes correctly. libgdiplus, though, mishandles MultiplyTransform, so on Mono the cells come out misplaced. The hatched cell outline and whatever else is drawn afterwards under that transform end up in the wrong spot.

Rather than rely on MultiplyTransform, I do the composition myself. I multiply m by oldMx (the view matrix saved earlier) with MatrixOrder.Append, so the cell transform comes first and the view second. Then I assign the result to g.Transform in one step. Setting Transform wholesale is the simpler path and probably behaves the same across implementations. oldMx must still hold the untouched view matrix at this point and must still be restored afterwards, and I need to check that. A test should render a rotated cell at a known point and check that the device coordinates match on both platforms.